Every announcement the Toolkit sends (the "Toolkit" hello, "ToolkitClose" and "TouchClientClose") goes only to the LAN broadcast address on port 8888. The discovery listener is likewise fixed to port 11811. Because of this, nothing can point the discovery traffic at another target. A test cannot run the main scene and hear the Toolkit's announcements on a loopback port of its own, and two runs cannot avoid colliding on the same ports. The broadcast target and the discovery port should default to what they are today but be settable at startup.

Today SendBroadcast builds a new IPEndPoint for IPAddress.Broadcast and 8888 in four places. These are the initial "Toolkit" send, the per-interface send inside the loop over network addresses, "ToolkitClose", and "TouchClientClose". ReceiveBroadcast opens its UdpClient on 11811 in Start. None of these values can be overridden. The test I want starts the main scene with its own free loopback ports, passed in through environment variables such as ARKEN_BROADCAST_PORT and ARKEN_DISCOVERY_PORT. It then listens for the Toolkit's announcement on its own socket, and these hardcoded values get in the way.

The smallest fix is one public static IPEndPoint on SendBroadcast, broadcastEndPoint. It starts at IPAddress.Broadcast:8888, and all four sends use it. I prefer this to a serialized inspector field because the main scene is assembled in code, and whatever applies the environment overrides can set a static before anything sends. I also prefer it to a port-only setting, because a test needs loopback as the address as well as its own port. ReceiveBroadcast gets the matching static int port, defaulting to 11811. It has to be set before Start binds. EnableBroadcast stays on, and sending to a unicast loopback endpoint with it enabled should be harmless. Sharing one endpoint instance across sends is fine because nothing mutates it.

Whatever reads the environment variables and assigns these statics still needs checking. It also matters that a test resets them, since statics outlive a scene. The test should bind a UdpClient on the chosen loopback port and assert that the Toolkit's announcement arrives there. It should also announce a touch client to the discovery port and assert that the client gets listed.